The failed-test result screen is still an empty skeleton. It holds only the two events and a Learner property. After a failed test the learner sees no score, no pass mark, no time-out note and no way to repeat the test or review errors. It should match the passed-test screen but clearly say the test was not passed.

FormFailTest today is a bare Form with m_evRepeatTest, m_evReviewErrors and a Learner property, and it has no controls. FormEndTest, the passed-test screen, is being written out with the score, pass-mark and timed-out labels, the Repeat test and Review errors buttons, the same two events and the Learner property. The failed screen needs all of that. Copying the whole form would duplicate the layout and the event wiring. So I derive FormFailTest from FormEndTest and drop its own events and Learner property, because redeclaring them would hide the base ones that the buttons raise.

The only difference is the heading. For that I need lblTitle to be protected in FormEndTest. The subclass's own InitializeComponent runs after the base constructor has built the controls. There it sets the title to red with "Sorry: you did not pass" and sets Name. I still need to check how FormMain subscribes to these events and sets Learner, so that it works through the inherited members. A test should confirm that a failed result shows the red heading and that both buttons still raise the events with HistoryIndex on the last History entry.